When a chat choice appears, tapping a second option button (or the same one again) before the buttons fade out sends another reply, saves the choice again and advances the story a second time. Only the first tap on either button should count until the next choice is shown.

Today OnLeftButtonClick and OnRightButtonClick in OptionButtonClick always instantiate a speech bubble and then go through HandleButtonClick. That handler saves the chosen line and jumps to the target chapter line. Nothing stops a later tap while the buttons are still fading, so a quick double tap produces extra chat bubbles and may overwrite the saved choice. OptionButtonClick already has an isClicked field. I'll set it on both buttons inside HandleButtonClick, so a tap on one locks out the other too, and return early from each click handler when it is set. I prefer this to deactivating the buttons on click, because the FadeOut animation on animatorButtons probably needs them to stay active. The flag has to be cleared where TextBoxManager reactivates buttonLeft and buttonRight, or the next choice would stay dead.

The story test should click a choice and then tap both buttons again. It then checks three things: the chat holds 8 entries with the reply last, 16_LINE_BUTTON holds the expected value, and 17_LINE_BUTTON is still 0.